ReferenceArrayItem has two problems. First, it accepts starting key-element paths of length 3, even though the element's item is read from position 3. Such a path gets past validation and then fails later in an unclear way. It should be rejected up front with the usual InvalidRid configuration status. Second, BuildModifiedKeyedValues and GetElementRids enumerate and index the cached array elements directly. If another thread adds an element while they run, enumeration can throw or the results can be inconsistent. Both methods need to work reliably while the cache is being filled at the same time.

The constructor guard today rejects any count that is neither 1 nor at least 3. A count of 2 is therefore refused, but a count of 3 is accepted. The comment says the element index is read from position 2, but the element's item is read from position 3, which means a three-element path indexes past the end. I will raise the lower bound so that only exactly 1 or at least 4 elements pass. I will also rewrite the comment so it names all four parts: array, structure, index and the element's item. The thrown StatusException with ConfigurationStatusCode.InvalidRid and the "KeyElements' contents" message stay as they are.

The second problem is the arrayElements dictionary. BuildModifiedKeyedValues iterates it with foreach. GetElementRids checks its Count, iterates its Keys, and indexes into it for every match. If another thread inserts an element during any of these steps, the dictionary enumerator throws. Taking a lock across the whole loop body would hold it while calling into child elements and the EDD service, and those calls may be slow or may re-enter this item. I would rather lock on arrayElements only long enough to copy it. That means a KeyValuePair array in BuildModifiedKeyedValues, and a new Dictionary in GetElementRids so the keyed lookup still works, with all later work done on the copy. This only helps if the code that inserts into arrayElements also locks on the same object. That code is not part of this change, so I still need to check it. If it does not lock, I need to make it lock in the same way.

There are some edge cases. An empty cache must still skip the EDD query entirely, so the Count check moves onto the snapshot. Elements added after the snapshot simply do not appear in that call, which I accept. The element instances themselves are shared and not copied, so calling GetElementRids on the cached instance still reflects that instance's state. Elements that return null from BuildModifiedKeyedValues still contribute nothing.

For tests, I want to pin down the path validation first. Counts of 2 and 3 should throw InvalidRid, and counts of 1 and 4 should construct. I also want a stress test that runs BuildModifiedKeyedValues and GetElementRids while another thread adds elements, and that test should finish without enumeration exceptions.